When the Ansvarlig collection runs out while reading a message, the reader crashes on a null entry; it should hand back empty outputs instead. Also, when writing Hjelpemiddelbeskrivelse, the supplied hjelpemiddelkode RTV value is dropped and never reaches the message.

In the reader that walks parent.AnsvarligCollection, GetNext<Ansvarlig> returns the next entry via the enumerator, and the code immediately reads target.__TidspunktForHendelseSpecified. When the collection is empty or exhausted, GetNext probably returns null, so this dereference throws. I'll return early when target is null, setting the out parameters typeHendelse and merknad to null. tidspunktForHendelse is only set inside the Specified branch, so it is probably a ref or nullable value I leave alone; that needs a look to make sure the early return compiles. Other GetNext readers may need the same guard.

In the Hjelpemiddelbeskrivelse writer, hjelpemiddelkodeRTV is accepted but never assigned. The field __HjelpemiddelkodeRTV is a CV, so I wrap the string in a new CV with __V set, and only when it is non-null so the element stays absent otherwise. Tests should cover reading with no Ansvarlig entries, and writing with and without a code, checking __V.